The global A_Scan inbox is sometimes looked up in the wrong folder. It should always be the A_Scan folder that sits beside the client folder, in the folder that holds all clients. After several roots are scanned, the window also keeps working with the last root instead of the current client. A missing rootDir setting leaves no roots at all, and the default local inbox path has a doubled backslash. The archive should open with correct inbox and root folders whatever the client number or settings.

Right now the global inbox path comes from ClientRoot.Replace(Client, "A_Scan"). Replace swaps every occurrence of the client string anywhere in the path, not only the last segment. A short or numeric client that also appears in a parent folder name therefore produces a wrong path. The A_Scan folder is meant to sit beside the client folder. So I take the part of ClientRoot before its last backslash and combine it with "A_Scan". That relies on ClientRoot having no trailing backslash at this point, which I need to check where it is assigned for each root. The client RAM file lookup in another window builds its a_fms path the same way, so both derive the parent in one way.

The root loop probably reassigns ClientRoot and Client for each entry in RootDirectories. That would leave them pointing at the last root once the loop ends, while later lookups and the D.H.D. start path expect the current client. After the loop I reset ClientRoot to RootDirectories[0] with trailing backslashes trimmed, and set Client to its last segment. An empty RootDirectories would break that reset. So when rootDir is missing I default to h:\fib\ plus Client instead of null. Whether Client is already set when that default is built still needs a look.

The LocalInbox default is a verbatim string containing "c:\\scan", so it holds two backslashes. It should be c:\scan, like the PrivateInbox default.

A test should pin down four things:
- A client number that also appears inside a parent segment still yields parent\A_Scan.
- After multiple roots, Client and ClientRoot match the first root.
- A missing rootDir gives a single default root.
- LocalInbox defaults to c:\scan when PrivateInbox points elsewhere.